When an object's description is for an item that was found, nothing is shown. The item-find description manager reports no type, ignores the level-unload signal and has an empty Show. It should show the found item's card under the object and clean up when the level unloads.

Right now ItemFindDescriptionManager is a stub. Type and TypeDescription are auto-getters that never get set, so they return default values. The constructor drops the UnloadLevel it receives, so _unloadLevel stays null. Dispose and Show have empty bodies. As a result the keyed lookup by ObjectDescriptionType cannot tell this manager apart, and asking for a found item's description shows nothing. I'll make the type properties return ItemFind outright. In the constructor I'll store the unload signal and subscribe Dispose to it. Dispose will then unsubscribe and drop the view, so no stale card outlives the level.

Show casts the given description to ItemDescriptionView, marks the manager active, and calls Init with the Find kind. It uses obj.Name as the uid, which matches how found objects are named, and obj.Icon and obj.Parent() as the target. The sibling ItemDescriptionManager resolves the item from SelectionManager instead, but a found thing has no selection, so its identity has to come from the object. If the description is some other view, the cast yields null and the null-conditional call skips it quietly. The installer also needs to bind this manager and key it under ItemFind. A test should check that Show lays out a card named after the object, under its parent.